Turning a rain curve into an image fails when the program runs on Mono. The function currently records the drawing into an EMF metafile, but libgdiplus cannot record metafiles, so any feature that exports or shows a curve as a picture breaks there. The conversion should produce the same 1000x200 image with a clean background on both Mono and Windows. It should also avoid temporary files, so that it can run under automated GUI tests.

At present CurvaPioggiaToImage builds a hidden 1000x200 Panel and draws the curve once on the panel's own Graphics so that the fonts get sized. It then takes the HDC, creates an Imaging.Metafile on a temp .emf file from a TempFileCollection, and draws the curve again into that metafile. After that it disposes the metafile, reloads the file as a Bitmap and deletes the temp file. On Mono, libgdiplus cannot record a metafile, so this path fails. The round trip through a file was only ever a way to end up with a Bitmap anyway.

The fix is to draw straight into a Bitmap of viewTemp.Width by viewTemp.Height. A fresh bitmap is transparent, whereas the EMF was probably rendered onto a white background, so I clear it to Color.White first. I keep the first pass on the panel's Graphics because the comment says it sizes the fonts before the real drawing. Once the metafile is gone, the TempFileCollection, HDC, file name and cleanup are no longer needed, so I drop them all and update the summary to explain the Mono reason. The returned image no longer depends on a file on disk, which removes a failure point. Callers get a plain Bitmap of the same size as before. A test should run this function under Mono and check that it returns a 1000x200 bitmap whose background pixels are white, and that no exception is thrown.